The host overview page does not work as intended. It should take its board temperature and voltages from the monitor of the first chassis, where the host board sits. It should judge those readings against ranges chosen by that chassis's slot count. It should list one entry per processor. Readings should refresh on screen as the monitor reports them. Closing the page should stop it listening to the monitor and release its processor entries. A system with no chassis must still open the page without failing.

The view model holds readonly `_hardwareService` and `_hardwareInformationService` fields. It also uses `_hostChassis` and `_hostChassisSlotCount`. The validation setup passes `_hardwareService.GetPlatform()` and `_hostChassisSlotCount` to each chassis-parameter validator, for example `VoltageVTT`, so wrong values there give wrong ranges. I am giving the class a constructor, as the neighbouring chassis and slot view models are getting. It stores both services. It takes the first chassis from `GetHardwareTree().Chassis` and keeps that chassis's `HardwareMonitorChassis` and `Info.SlotCount`. It builds `ProcessorMonitors` from `GetHardwareMonitorCPUs()`, giving each `ProcessorViewModel` its index and a null limit. The monitor has no processor limit of its own, so the maximum from the ranges file applies.

The first chassis may be missing. In that case the monitor is null and the slot count falls back to 0, and I only subscribe to `PropertyChanged` when there is a monitor. I do not wrap each reading in its own handler. The monitor's property names match this view model's properties, so one handler passes `e.PropertyName` straight to `OnNamedPropertyChanged`. The existing listeners then recheck the matching validators. This relies on the names staying aligned, and that is worth a look whenever a monitor property is renamed.

Disposal follows the pattern used in the slot view models. It returns early if `_isDisposed` is already set. When disposing, it disposes each processor view model and unsubscribes from the chassis monitor if there is one, then calls the base. Without the unsubscribe, the long-lived monitor would keep the page alive. Tests should cover these cases. An empty hardware tree must construct cleanly and give slot count 0. A monitor property change must raise the same name on the view model. The slot count must reach the validators. After dispose, the monitor's events must stop arriving and every processor must be disposed.